Publishing a collection to the site has several faults. The FTP login is written into the code as fixed placeholder text, so nobody can point the program at a real account without rebuilding; it should come from the application's configuration, under the keys FTP_USER and FTP_PASSWORD. A collection with no records has no pages folder, and publishing it then fails or stops short. Failed uploads can leave local files open and are sometimes swallowed without a word. Separately, removing a list table whose name was typed, not picked from the list, crashes.

Today the publish routine builds an FtpWebRequest for the .cold upload, for the directory listing and again in saveFTP for each exported file, and every one of them is given the same literal NetworkCredential("FTP_USER", "FTP_PASSWORD"). Those are placeholders, so real use means editing source. I want all three places to read the user name and password from the application settings through ConfigurationManager.AppSettings, with keys of those same names, so one config file drives them all. That needs the System.Configuration using, probably a project reference to that assembly, and the two entries in the app config. A missing key comes back null; I expect the FTP login then fails and the existing catch shows the message, which is acceptable.

The upload code opens a file stream, copies it in chunks to the request stream, and closes both inside the try. If anything throws midway, the catch shows the message but fs is never closed, so the local .cold or page file stays locked until collection. Moving fs.Close into a finally block, both in the main publish path and in saveFTP, fixes that without changing the happy path. The outer try around the whole publish block also ends in an empty catch, so a failure in MakeDir or in export simply vanishes and the user sees the panel disappear as if it worked. I'll have it show er.Message like the inner handler does.

ExportFiles walks Directory.GetFiles over the html folder for the collection and then over the images folder. The images loop is already guarded by Directory.Exists, but the html loop is not. A collection with no records produces no pages, so that folder probably never exists and GetFiles throws DirectoryNotFoundException before the images are reached. Guarding the html loop the same way as the images loop is the smallest fix and keeps both loops symmetrical; creating an empty folder instead would just hide the case.

In the list-table removal, after dropping the cmb_ table the code calls Items.RemoveAt(cmbPropTable.SelectedIndex). When the user typed the table name instead of selecting it, SelectedIndex is -1 and RemoveAt throws, even though the drop already succeeded, so the UI and the database disagree. The table being dropped is the one named by cmbPropTable.Text, so removing the item by that text is the right identity in both cases; Items.Remove quietly does nothing if no match exists, which is fine here.

Other files tighten related paths, such as bracketing column names in update statements and disposing old bitmaps, but those don't touch this logic. I should still check that ExportFiles' own catch doesn't already mask the missing-folder case in a way the test would miss.

Tests should pin down two behaviours. For publishing, the existing FTP test gains a case where all rows of the collection are deleted first: the uploaded folder must still contain the .cold, the zip and the images, with no html pages, and the zip bytes must match. For the list table, a name typed into the combo, committed through its leave handler and then removed, must disappear from the items and its cmb_ table must no longer be queryable. Credentials read from settings need a test config carrying the two keys for the local FTP server.